The money text in the UI reads the balance from a separate money manager. That manager is going away, and the player's money now lives in the save system. The display should show the saved balance so it stays correct across sessions. The money text should also be able to play a short pop effect when money comes in.

Today SetTextMoney hands MoneyManager.Instance.CountMoney to the MoneyConverter on _textMoney. The balance is moving into SaveSystem.Instance.saveProgress.money, and the upgrade buttons and cloth upgrades are switching to SaveSystem's changedMoney and CanBuy at the same time. If the UI kept reading MoneyManager, it would show a second, stale number. So I read the saved value directly and keep formatting it through MoneyConverter.SetMoney instead of writing the text myself. That keeps the decimals and the divideText suffix.

I am also adding AnimMoneyEffect, which calls MoneyConverter.AddMoney so the text pops when money arrives. The unused PlayerLoop and UI usings can go. Any other callers of MoneyManager still need a look.

A test should build the money scene, call SaveSystem.ChangeMoney(50), and check that the text reads "50.00". It should also check that CanBuy only deducts when the balance covers the price.